When a till connects and sends its message straight away, the agent sometimes processes that message before the connection is fully set up. The answer then cannot be sent back. The till's first message should always be processed and answered. Tills that start talking right after connecting are common.

The socket handler's constructor currently calls _socket.BeginReceive with ReceiveData as the callback before the constructor returns. Only after construction does the listener add _ProcessTransactionV2 to ProcessTransaction and call SocketPoolManager.RegisterSocketHandler. ReceiveData can therefore fire while ProcessTransaction has no services or the handler is not registered, so the first message has nothing to handle or answer it. Even log is assigned after the receive starts, and ProcessTransaction is created after it too.

I want a public BeginReceive on the handler that the listener calls right after RegisterSocketHandler. I choose this over moving setup into the constructor because registration happens outside the handler. The inactivity timer still starts in the constructor, which is fine. Every place that constructs a handler now has to call BeginReceive, and I still need to check for other construction sites. A test should send data right when the connection opens and check that it gets an answer.